Calling Clear on this protobuf response message leaves data behind. The repeated collections (game info, room config, tournament status, flags, module update info) keep their items, and update and feedback stay marked as specified. Clear should reset all of these, so reused messages don't carry stale entries into the next response.

Right now Clear resets result to 0 and nulls basicUserInfo, detailUserInfo, the update URLs and other string and message fields. It never touches the backing lists _gameInfo, _newGameInfo, _roomConfig, _tournamentRoomStatus, _tvTournamentInfo, _newGameTypeFlag, _hotGameTypeFlag and _moduleUpdateInfo. It also leaves the update and feedback presence flags alone. A message that is cleared and reused keeps its old list contents, and serializing it writes them out again. I'll empty each list in place with Clear() instead of assigning new lists, so any reference a caller holds through the property still points at the live collection. I'll set updateSpecified and feedbackSpecified to false so those two become unspecified like the null fields. The documented behaviour that gameserveripaddressSpecified, speakerCountSpecified, isGuestSpecified and the others read true after Clear stays as it is, so I'll only extend the summary.

A test should fill every list and set update and feedback, call Clear, and then assert three things: each list is empty, both flags read false, and serializing omits those fields. It should also check that a list reference taken before Clear is the same instance afterwards.